The door dialog still lives under the old Welvorio naming, in SeldeNia.WELVORIOForms.Apertures, and still pulls in CommonWELVORIO and WelvorioWalls. The rest of the door code is moving to the HRB names. This file needs to follow so that all its partial parts and callers agree, and the project builds consistently.

Right now this part of CreateDoorDlg is declared in SeldeNia.WELVORIOForms.Apertures. It imports SeldeNia.CommonWELVORIO and SeldeNia.WelvorioWalls, and it derives from HRBForms.HrbBaseForm by a name relative to the SeldeNia root. The other partial files of CreateDoorDlg and CreateNewDoorDlg are being moved into SeldeNia.HRBForms.Apertures. The command that places a door centred between two picked points now constructs SeldeNia.HRBForms.Apertures.CreateDoorDlg. If this partial stays behind, it becomes a separate class in the old namespace, and the build breaks. So I move the namespace, point the usings at CommonHRB and HrbWalls, and shorten the base to HrbBaseForm. Inside SeldeNia.HRBForms.Apertures that name probably resolves through the enclosing SeldeNia.HRBForms namespace.

The file already imports SeldeNia.HrbWalls further down, so that using now appears twice. The compiler only warns about the duplicate, but I should probably drop it. I still need to check that any code referring to CommonWELVORIO is updated. That centred-door command, for example, now calls DraviVio.TreeHelper instead. A clean build is the real check here: all CreateDoorDlg partials must merge into one type, and the command must still open the dialog.